The reader tests for freight on sales still seed accounting entries by writing rows straight into the view_partidaContabil view, with hard-coded account codes, a hard-coded cost-centre id of 7 and fixed lancamento and partida ids. That fixture describes a table shape rather than real accounting data, so the test can pass even when the real accounting tables and the view built on them disagree. The fixture should be built from genuine accounting entries, a real cost centre and real ledger accounts, so the test exercises the same path as production data.

Right now the freight-on-sales test creates two conhecimentos, one open and one closed. It then runs a raw INSERT into view_partidaContabil three times. Those rows carry a FreteDeVenda origin pointing at the open CT-e: a 600 debit on account 41 "Fretes", a 300 debit on 42 "Pedágios" and a 900 credit on 43 "Fornecedores". Every row also gets PartidaIdCentroDeCusto 7 and the name "Frota", plus fixed ids and zeroed columns. The assertion expects "7 - Frota" for NomeDoCentroDeCustos. So the test checks that FretesDeVendasReader formats whatever the view row says. It never checks that real partidas and a real cost centre make it into the view.

The underlying problem is that the view is being treated as a writable table. The sibling tests for freight on purchases, grain freight and the accounting-entry reader are moving to seeding real rows. They use a w.Lanca helper, which takes a LancamentoContabilBO and its partidas, plus Lancamentos.Debito/Credito and w.ContaContabil(code, name). I'll follow the same pattern here so all the reader tests seed accounting data the same way. An alternative would be keeping the raw SQL but targeting the base tables. That duplicates column knowledge the domain object already has, and it breaks again whenever the schema shifts.

The cost centre is the part that needs care. I can no longer assume id 7, so I seed a CentroDeCusto named "Frota" with Ativo = true. I then set IdCentroDeCustos on each debit partida. A small local function `debito(codigo, nome, valor)` keeps that tidy. The credit to Fornecedores carries no cost centre, which matches the grain-freight test. The expected text becomes `frota.Id + " - Frota"`, because the reader apparently formats the cost centre by id. I'm inferring that from the old "7 - Frota" expectation, and it should hold as long as the view still exposes the id in that position.

The lancamento header needs IdEmpresa = empresa.Id, IdAnoAgricola = 1 and DataReferencia 2031-02-02. Origem stays "FreteDeVenda" and IdOrigem stays aberto.Id, all carried over from the old row values. The debits still sum to 900 and match the credit, so a balance check inside Lanca should be satisfied. Whether IdAnoAgricola 1 exists as a real row in the fixture database still needs a look. The financing-contract test seeds its own year, so this one may need the same. I also have to confirm that w.ContaContabil creates or reuses the account with CodigoReduzido 41, so the "41 - Fretes" assertion keeps matching. That assertion depends on the reader picking the first debit account, which should still be Fretes.

The test should still pin these things down: only the open CT-e appears in the open listing, the storage-location name is "Silo DN", the account is "41 - Fretes", the cost centre is the seeded one by id and name, and the by-id query returns the closed CT-e. The cache clear before reading stays, because the reader caches and the new rows are written moments earlier.